The dig-treasure action window's button handlers each test the incoming command type against a different per-widget constant (WndCommand.NOTIFY_CLICK, WndRButton.NOTIFY_CLICK). Button handling across windows should match one shared command-type value, so clicks are recognised consistently and handlers stay maintainable.

Each FUNC_ handler in GVWndEventDigTreasureAction switches on nType. Two of them compare it against WndCommand.NOTIFY_CLICK and the close handler compares it against WndRButton.NOTIFY_CLICK. Across the project, handlers use many unrelated constants for the same idea of "the button was pressed": E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED, and others. Nothing guarantees these match the value the button actually posts, and reading them is confusing. The fix is to compare against the single shared (int)E_COMMAND_TYPE.COMMAND in every handler. I will not add more per-widget aliases.

In this file only the case labels change. The bodies stay the same: the GetParam<GVSPItemEventDigTreasure>() null checks that still return true, and MgrWnd.CloseModal(true) on close. The sibling GVWndEventDigTreasure and the many other windows need the same substitution. Scroll events get E_COMMAND_TYPE.SCROLL_CHANGE. A test should check that a button command posted with E_COMMAND_TYPE.COMMAND reaches each handler and that the modal closes.